The tile blending code still uses the old TileType layout for its shallow-water sprite check. It should treat everything from Shallows up to DeepWater as the shallow-water group, matching the reworked enum, so coastal transitions pick the right sprite set and the project compiles.

The blending code picks transition offset 15 when this tile and its strongest blending neighbour, maxTransitionTT, both fall in the shallow-water group. It defines that group as a range starting at Shallows and ending at Plains: the tile's own type must be below Plains, and the neighbour's type may equal it. The TileType enum has been reworked across the project. IsWater now spans ShallowWater to DeepWater, and road checks start at Wooden_Bridge_1. So Plains is probably no longer the member just past the water block. The group needs to end at DeepWater instead.

I am only changing the upper bound. The tile test stays exclusive and the neighbour test stays inclusive, as they are now. The Marshland, Sand, SandyGrass and repeated Shallows clauses also stay as they are. I should still confirm that Shallows sits at or below DeepWater in the new ordering, or the range comes out empty. A test should check that a shallow tile next to DeepWater gets offset 15, that a DeepWater tile itself does not get it through the range test, and that a plains tile gets 0.